Signing a compiled library with a certificate that I add to the store during the session does not work on Mono. The store keeps the certificate, but when it is looked up again it comes back without its private key, so it cannot sign. The security manager also never checks a certificate before using it: one that has expired, is not yet valid, is not meant for digital signatures, or lacks a private key is accepted without a clear error. And a user who has named a signature certificate should have compiled libraries signed, not left unsigned.

Right now the lookup for a use case opens the store, takes the first match and returns it as found. AddCertToStore only writes the certificate into the CurrentUser store for that use case. On Mono the store keeps the certificate but not its key, so a certificate added with a private key comes back from the lookup with HasPrivateKey false. The compiled-library save, sign and verify path in the library manager tests probably fails at that point. The store itself does not give me the key back, so I keep my own record: a static dictionary keyed by thumbprint, compared without regard to case, filled in AddCertToStore whenever the certificate has a private key. In the lookup, when the found certificate has no key but the dictionary holds one with the same thumbprint, I return the held one. This only lasts for the session, which matches what the store on Mono loses.

Validation goes in ValidateCertificates, which takes a use case, a collection and a time. An empty or null collection, or a null first entry, throws X509UsageException with Resources.NoCertificate. Each certificate must have the time between NotBefore and NotAfter. Any key-usage extension it has must include DigitalSignature; a certificate with no such extension passes. For CompiledLibrary it must have a private key. Each failure gets its own resource message naming the subject. Those resources still need adding. IsUseCaseEnforced is true only for CompiledLibrary, and only when the current user is an X509User whose SignatureThumbprint is not empty. Users without a chosen certificate stay unaffected.

Tests should pin down four things. A certificate added with a key keeps the key when looked up again. An expired certificate, one whose key usage lacks signing, and one without a private key used for CompiledLibrary are each rejected with their own message. An empty collection is rejected. Enforcement switches on exactly when a signature thumbprint is set.